The menu tests each carry their own copy of the routine that splits a host run's output into screens at each "music:" line, and the run tests keep another copy. Both should share one. The main menu test checks Shop and Play but never Options, and it would not notice an exception dumped into the screen. The suit test's restart check relies on Back leaving the app. The in-process purchase test mixes a trial upsell check into its full-mode path. In full mode it should show that buying asks for coins and opens no upsell.

Right now MenuJobsTests has a private static Screens that splits the host output on "\nmusic: ", and RunJobsTests has the same function word for word. Every scripted test indexes screens from the front, and the splash test also treats the last element as the music line after the final screen. Two copies can drift apart. HostRun is the shared helper that already provides Run and NewHome, so a public Screens belongs there next to them. Then both test classes call HostRun.Screens and drop their local copies. The body stays the same, except that StringSplitOptions needs to be fully qualified if HostRun lacks the System using. That needs checking.

The splash-to-menu test takes the screen before the final music line as the settled main menu. It asserts the Shop and Play buttons at their coordinates, plus the clone label and the animation node. It says nothing about Options. I add a check that "\"Options\"" appears on that screen. I leave out its position, because I don't want to tie the test to a layout detail I haven't confirmed. I also assert that the text "Exception" is absent. That catches an error written into the dump while the menu builds, which a check on button labels alone would not see.

In the suit picker test, the restart step runs the home again, looks for "\"400\"", then sends back and expects "back: the app exits". The point of that step is that the chosen suit survives a restart. The Back-exits expectation is a second, unrelated behaviour attached to the same run. If how Back behaves on the main menu is reworked or reported differently, this test fails for a reason that has nothing to do with suits. I shorten it to wait, screen, quit and assert only "\"400\"". The earlier steps already verify the prices, the owned suit with no price, and the promotional screen going away.

The in-process test BuyingASuitShowsTheUpsellInTrialAndAsksForCoinsInFullMode first buys in trial mode and expects one LitePromotinalScreen. Then it switches to full mode, buys again and expects the same single upsell plus a MessageBox. That last assertion only passes because the trial upsell is still on the menu. It proves nothing about what full mode does. I narrow the test to the full-mode purchase and rename it BuyingASuitInFullModeAsksForCoins. It selects suit 1, sets full mode as the test already did, buys, and asserts that the menu has no LitePromotinalScreen and the current menu holds one MessageBox. Suit 1 costs 400 and a new world has no coins, so that box should be the coin-pack offer. The try/finally stays as it is.

The edge I watch for is ordering. selectSuitWithId now runs before the full-mode switch instead of after a purchase notification. Selection alone probably doesn't depend on the mode, but I need to confirm that it creates nothing promotional. Otherwise the Empty assertion would fail for the wrong reason. The trial-mode upsell on a locked item is still covered by the loadout test in RunJobsTests, which asserts LitePromotinalScreen for the locked slot.

RunJobsTests needs its own Screens removed and its calls rewritten, but its assertions stay the same. The other test files that change alongside this one should be checked to make sure they still compile and still pass.